Saving a setting fails on a fresh install because the configuration file is not there yet, so the save throws. The first save should create the file and store the setting, so a clean machine can persist settings without someone setting the file up by hand.

Right now SaveParamInConfigFile calls XDocument.Load on GetConfigFilePath() directly. If the file is missing, that throws and nothing catches it. The rest of the method writes under the first top-level element using SetElementValue, which adds or replaces the child. So all that's missing is a document to start from. When the file doesn't exist, I'll build an in-memory XDocument with an empty "Configuration" root, and the first SetElementValue then fills it. The containing folder may not exist either, so I'll call Directory.CreateDirectory on the path's directory before Save. It's harmless if the folder is already there.

I'll work out the path once and reuse it for both the load and the save. A file that exists but isn't well-formed XML should still throw, and I'll update the comment to say so.

A test should point XDG_DATA_HOME at an empty folder. That's probably what drives GetConfigFilePath; worth confirming. It should then check that the file is absent, save twice to the same key and once to another, and read the values back through GetParamFromConfig. A key that was never set should read back as an empty string.